When an animation sets x, y, width or height on this element to a value with a unit, such as "10px", the update fails. The animated value is parsed as a plain number and throws, even though the same string loads fine from the document. Animated values for these attributes should be accepted wherever the static attribute would be, so unit-bearing animations play as intended.

Today LoadValueOnNodeChange builds each of _x, _y, _width and _height if it is missing, as a CSVGAnimatedLength with the matching SVGOrientation. It then writes animVal.value = Convert.ToSingle(attributeValue). So an animated value has to be a bare number, and anything with a suffix throws. The existing comment already says this. The attributes are lengths, and load probably goes through the length parser. The fix that matches load is to assign animVal.valueAsString and let the length handle units and orientation. I could strip known suffixes before Convert.ToSingle, but that would copy unit logic that the length type probably already has. The same swap is being made in sibling element classes. The radial-gradient one also handles '%' separately, because its values are fractions. Here I keep plain valueAsString, since these are ordinary lengths. I also fix the comment.

I still need to check how valueAsString treats percentages and invalid input, so I know whether bad strings still throw. The lazy creation of missing lengths stays as it is. A test should animate x with "10px" and width with a bare number, then check animVal against the value that loading the same strings gives.